The public static helper that shows the network error box and returns how long it stays up is called `dj`. The name says nothing, so the join-game and host-game screens that call it are hard to read. It should have a name that says what it does, with no change in behaviour.

Today `dj` takes a `NetworkConnectionError`, a title and the error-box `Transform`. It enables the box's game object, collects its `UILabel` children, and returns a float that callers store in `m_errorBoxTimerS`. The join path here calls it when `Network.Connect` fails, with the title "Error joining game". The host screen manager calls it through the class name when starting the server fails, with "Error starting server". The method is fine; only its unclear name makes those call sites opaque.

I'll rename it to `ShowErrorBox` in place, keeping the parameters, return value and body as they are. I'm not adding a well-named wrapper that forwards to `dj`, because that would leave two names for one thing. Since it is public, I must update both callers and search the project for any other references, though there are probably none. Nothing should behave differently. A check should confirm that both failure paths still show the box with their own title and still set `m_errorBoxTimerS` from the returned value.